The LastPatchTime property on PatchCommand can be read but not written from managed code, although the native setter exists and its method handle is already resolved. Callers need to set the last patch time on a patch command, with the value going through to the native object.

Right now LastPatchTime has only a get accessor. It invokes the native getter through il2cpp_runtime_invoke, raises any native exception, and then unboxes the returned object as a long. The doc comment says the setter's handle, NativeMethodInfoPtr_set_LastPatchTime_Public_set_Void_Int64_0, is resolved but not used. So the property is read-only purely because no managed setter was written.

I'll add a set accessor that follows the pattern of the getter. It null-checks this with Il2CppObjectBaseToPtrNotNull, builds a one-slot argument array on the stack holding a pointer to value, calls the native setter, and passes the exception through RaiseExceptionIfNecessary. For a primitive long, passing its address directly is enough, with no boxing. The setter returns nothing, so there is nothing to unbox. The comment should now say that both accessors forward to native code. A test should set a value and read it back, and should check that a native exception is raised as a managed exception.